The monitor's "fixup forward" page for fixed workflows does nothing today. Both OnGet and OnPost are empty, so a monitor who opens a running work sees no run name, no passed steps, no current step or handlers, and no choice of next step. Submitting the form has no effect. Monitors need this page to push a stuck work forward on someone's behalf. They pick the next step, or end the work, and choose a host and co-handlers from the people allowed for that step. Notifications should go out as selected. Without this, monitoring a fixed flow is only half useful.

Right now fixup_forwardModel has empty OnGet and OnPost handlers. The page binds properties such as strRunName, dvwPassed, listFlowPrcs, listHostUserId and strMessage, but nothing fills them. The file still pulls in the old static helpers from cm_publicFun, cm_useroperate and data_operate, and none of them are used. The sibling monitor pages (fixup_entrust, free_forward, free_entrust) are being filled in the same way on top of Brasator.FlowCore. So I will swap those static usings for Brasator.FlowCore, ExpressOA.Data (for FlowData) and System.Globalization, and follow the shared pattern.

The core is a private Fill() that both handlers call. It builds a WorkflowRunInfoMonitor for longRunId and the current user and sets strRunName. If IsOp is false it puts the error, or a default "no permission" message, into strMessage and stops there. Otherwise it loads the passed steps with RunProcessFixupPassed, using the current UI culture. It takes the current handlers from GetCurrentWorkByMonitor, ordered so the host_flag row comes first. If there are none, the work is not in progress, so I report that and clear IsOp, which lets OnPost bail out through the same check. Next it asks RunProcessFixupNextInfo for the reachable steps. Step id 0 is the "end" entry, so I label it by name only. Every other step gets the "id. name" label.

The chosen target is strPrcsTo, but only if it parses and is in the list. Otherwise I fall back to the first entry. I mark that item Selected and mirror it into strSelectFlowPrcs. The user picker only makes sense for a real step, so isUserVisible is intPrcsTo != 0. In that case I read the step settings (user_filter, auto_type, user_lock, top_default) from RunProcessGetInfo and build listHostUserId from RunProcessByUser. The default host is the row with is_host = 1, or else the first row. I keep it in a private field so OnGet can preselect it when no host was posted. The button label switches between "结束工作" and "转交".

In OnPost I run Fill again, so the submitted step is checked against the server-side list and not trusted blindly. If strRealPrcsTo is missing or not in the list, I ask for a step. For 0, I call RunProcessForwardByManager with an empty user list to end the work and optionally notify the creator. For a real step I put the host first, add the comma-separated strPrcsUserId, trim, drop blanks and duplicates, and keep only ids that RunProcessByUserVerify accepts for that step. An empty result means "please choose handlers". If the host survives verification it stays first and I pass host flag 1. Otherwise the first remaining person goes in with flag 0 and the other mode value 2, which I still need to confirm against RunProcessForwardByManager's signature. Administrator status comes from the PrivAuth role check.

Notifications go through FlowData.SendBulletin. The next handlers are notified when isNotification is set, the creator when isWorkflowNoticeCreateUser is set, and everyone who passed the work, minus the new handlers, when isWorkflowNoticeAllUser is set. Afterwards I reload dvwPassed so the history shows the new state. One risk is CreateUser(...).Rows[0], which assumes a creator row exists. Another is int.Parse(User.Identity.Name), which assumes numeric user ids. Both probably match the rest of the project, but they are worth a look.

Tests should cover these cases: a user without monitor rights sees only the message; a finished work shows "工作不在办理中"; a forged prcs_to falls back to the first step on GET and is rejected on POST; choosing 0 ends the work; a host not allowed for the step is dropped, so the first valid co-handler becomes the lead with the non-host flags; duplicate or blank ids collapse; each notification flag sends only its own bulletin.